The ASP.NET registration dialog always says "Finished." with a success message whenever none of its steps throws. That includes runs where aspnet_regiis could not be run or came back with an error. The user is told registration worked when IIS was left untouched, and then goes looking for the problem somewhere else. The dialog should report success only when every requested registration step actually succeeded. Otherwise it should show a clear warning that ASP.NET was not registered with IIS because aspnet_regiis did not complete.

Right now the dialog's code runs up to four RegisterASPNET calls, depending on the options chosen: uninstall, register-only, client scripts, and script maps under W3SVC/1/ROOT. The script-map call only happens when DesignerMode.Y() returned True. Each call reports its outcome through the errOccurred out parameter, but nothing ever reads that value. The success message "Finished." is posted whenever control reaches the end of the Try. Any exception is swallowed by the empty Catch, so it shows nothing at all. A non-zero errOccurred is therefore silently reported as success, and I want to fix that.

errOccurred is reused by every call, so looking at it once at the end would only reflect the last step. I'll keep a boolean that I OR with errOccurred <> 0 right after each call that runs. That way a failure early on can't be hidden by a later step that succeeds. When the flag is set, I post a Warning saying aspnet_regiis did not complete, with the same priority as the "Finished." message. When it isn't set, I keep posting "Finished." as Success. If the user picked no options, the flag stays False and the dialog still says "Finished." as before.

I'm leaving the empty Catch alone. Exceptions still skip the message, and that is outside this task. The Win32Exception path elsewhere now posts its own warning and probably sets returnCode to -1. I still need to check that RegisterASPNET passes that value back through errOccurred as non-zero, because otherwise this check never catches it. A test should cover three cases. First, a step whose errOccurred is non-zero followed by a later step that succeeds should give the warning and no "Finished.". Second, steps that all succeed should give "Finished.". Third, choosing no options should give "Finished.".